Loading a schema that declares no namespaces needs too much setup today. Building a generated wrapper such as Type_ScreenOverlay directly over an XmlDocument does not land on the document's root element. So every caller has to write a Dalnezo.Xml.Document subclass whose DeclareNamespaces does nothing, just to load, edit and save a file.

I want to read a file into a plain XmlDocument, pass that document to the wrapper and edit it. Then I want to fix up the prefixes and save with the standard XmlDocument.Save. Prefix fixing from the WMS capabilities root should also reach its Request elements, so the saved output is consistent.

Right now the Node(XmlDocument) constructor stores the document itself as domNode. A wrapper made that way sits one level above the element it describes. The tests get around this through LayerSetDoc, a Document subclass with an empty DeclareNamespaces. They call doc.Load(path), hand the node it returns to Type_ScreenOverlay or Child(root, ...), and save with doc.Save(path, overlay). That helper is pure boilerplate for a schema with nothing to declare, and every user of such a schema would have to copy it.

I'll make the document constructor wrap doc.DocumentElement instead, and document that choice on the constructor. The other route the code suggests is to keep requiring a Document subclass. I reject it, because it asks callers to write an empty override for no benefit. With the change, the tests can use TestFiles.Read. Saving becomes an explicit AdjustPrefix() on the edited wrapper followed by XmlDocument.Save(path), and LayerSetDoc can be deleted. One edge case still needs a look: a document with no root element gives a null DocumentElement. I need to check how the wrapper then behaves instead of assuming it fails cleanly.

Since callers now run AdjustPrefix themselves from the root, the generated AdjustPrefix bodies matter more. CapabilityType.AdjustPrefix is empty today, so Request children below it are never visited. It should walk each wms Request child, call InternalAdjustPrefix on it and recurse through RequestType. The capabilities test should then save from the capabilities wrapper, not from request. Other generated AdjustPrefix bodies probably deserve the same check. A few assertions in the neighbouring tests also no longer fit and are dropped. These include the one here that reading overlay.Width throws, and the unqualified href text check.

The tests should pin down several behaviours. A wrapper built from a freshly read XmlDocument sees the root's children: ShowAtStartup, Name and so on. After edits, AdjustPrefix and XmlDocument.Save, rereading the file gives back the edited values. Null values are still skipped by Add and Insert. Bad indices still throw Dalnezo.Xml.XmlException.